The node layout API uses meaningless names for its basic setters: yX1m sets a node's size, qX1N its location and VX1L its center. Layout code that calls them is hard to read and review. The methods should have descriptive names, and every call site should use them.

In this file the root fragment and each child fragment get their sizes through Layout.yX1m. It takes a width and a height computed by layoutAttributes.ft0. Nothing about the name says it sets a size. Other layout classes call the same method beside qX1N and VX1L, which set the top-left location and the center. Some of them set the size first and the center right after, so the name matters when reading that order. I am renaming the three methods to SetSize, SetLocation and SetCenter, not adding wrappers, so only one name exists and the cryptic ones go away.

Each call keeps its arguments and its place in the code, so behaviour should not change. Here both yX1m calls become SetSize. The other uses across the layout code must change in the same step, or the build breaks. Graph helpers such as cXLe and HXLR get the same treatment. The check is that existing layout tests give the same sizes and positions as before.